The meal history view (食事履歴) labels its default period as starting 31 days before today. Together with today, that names 32 days, which does not fit the one-page, 31-record layout. The label should state a 31-day period that ends today, counting both ends.

When the control first loads, label1 shows mainWind.today.AddDays(-31) through today. Counting both ends, that span is 32 days. The related period code now treats diffDay as inclusive and puts 31 records on one page. So the label has to start 30 days back for it to name exactly 31 days. I'm changing only the offset. The alternative is to extend the pages to 32 rows, but that would break the 31-row padding in the list code.

Other places are being brought to the same inclusive-count convention. The chart loops skip indices before the first record with continue instead of returning, and the list pads rows whose index is negative. It's worth checking whether the query or default dateSpin values used for this history also assume 31 days back. I can't confirm that from this control alone. A test should check that the label's start date is today minus 30 and that the span covers 31 days.